Every test class and the demo program carries its own copy of the "enter a tower at floor N" and "tap tiles then move" steps, which are slightly different each time. These shared steps should live on the game host so each caller drives the tower the same way.

Today, SystemTests and TowerTests each define private EnterTower and Walk helpers. StartTownTests and the demo Program write the same steps out inline. Entering sets Game.playerTargetedFloorNum and User.playerPos, then calls Go("tower"). Walking calls TapTile for each tile, then TowerFloor.Instance.ButtonActMove(), then Pump(). Both test classes also define an identical Mob property. The copies differ only in small ways: TowerTests' EnterTower also calls StartInTown and stores td, and both hardcode "tower01".

I'll put EnterTower(towerID, floor) and Walk(params int[] tiles) on GameHost, next to TapTile, since that is what the helpers mostly call. The tower ID becomes a parameter so the Program and other towers can use it. TowerTests keeps its own EnterTower wrapper for the StartInTown call and td. Mob moves up into TestBase. One case needs care: a TowerTests spot that only resets the floor before calling Go("tower"). If it now goes through EnterTower, playerPos is set again, which is harmless because it already holds "tower01". The Program's path line can no longer read selectedTileList before the move, so it prints the tile numbers instead. The existing tests, left unchanged in what they assert, will show the behaviour is the same.